The wrapper keeps its out-of-process COM engine in a field declared as a plain object, so every call site in the begin/addDocument/end/setProperty/log paths has to cast it to XFComLib.XFDALJobClass first. The casts are repetitive and hide the field's real type. They also push mistakes from compile time to run time: a wrong object assigned to the field, or a misspelled member, only shows up as a cast failure or a failed call while a job is running. The engine's type should be plain from the field itself, with calls checked by the compiler and behaviour left unchanged.

Right now the wrapper has two engine handles. One is an IntPtr, inprocEngine, used with the XFSrvLibImports P/Invoke calls. The other is outprocEngine, declared as object and initialised to null. Each public operation branches on useInproc. The out-of-process branch then casts outprocEngine to XFComLib.XFDALJobClass inline before calling begin, addDocument, end, setProperty, or reading log. That covers the four begin overloads (string/stream input and output), the two addDocument overloads, end, setProperty, and the log getter.

Nothing in those call sites needs the field to be object. Every use casts to the same class and nothing else. The untyped declaration gives up compile-time checking of the member calls. It also moves any type mismatch to the point of use, deep inside a job, where it surfaces as an exception caught by the surrounding catch block and not as a build error.

I'll declare the field as XFComLib.XFDALJobClass, keep the null initialiser, and drop the casts at every call site. One alternative is a private property or helper that does the cast once. That still leaves the field untyped and adds a layer for no benefit. Another is typing the field as the COM interface and not the class. That would mean checking that the interface exposes every member used here, including the three begin overloads that take IStreamImpl. The class type is what the code already casts to everywhere, so using it keeps behaviour identical.

The main thing to check is the assignment. It is probably in the constructor or an initialisation path I haven't re-read yet. If it stores the result of Activator.CreateInstance, Marshal.GetActiveObject, or something else returning object, it will need an explicit cast there, and that becomes the only cast left. If other code compares outprocEngine to null, passes it to Marshal.ReleaseComObject, or sets it back to null on dispose, all of that still works with the typed field. I need to make sure no path assigns something that is not an XFDALJobClass. The old cast would have thrown InvalidCastException at the call site; the new code refuses to compile or throws at assignment. The null checks around each branch should behave the same.

No other files change, but I should look at whether anything outside this class reads outprocEngine or depends on it being object. It is private, so probably nothing does. I also need to confirm that the build references XFComLib in every configuration that compiles this file. Until now the type appeared only inside cast expressions, and that already needed the reference, so this is likely fine.

No behaviour should change, so tests should pin down equivalence. With out-of-process mode selected, each begin overload, both addDocument overloads, setProperty, end, and the log read should reach the COM object the same way as before, and exceptions should still be wrapped by the existing catch blocks. In-process mode should be untouched. If COM isn't available in the test environment, a clean compile plus one end-to-end out-of-process job that produces output and a non-empty log is the practical check.